When the game UI is loaded without a GameController present, Start correctly skips configuring the panels, but Update still reads GameController.instance every frame. That throws a null reference on every frame. The UI should stay idle instead of erroring whenever no controller exists.

Start already returns early when GameController.instance is null, so no event handlers such as onWindUpdate get subscribed. Update has no such guard. It reads GameController.instance.gamingData.gameScore straight away to build the score text, so with no controller it dereferences null every frame. The existing comment even admits this: "Update will still read GameController.instance every frame". The fix that matches the code is the same null check at the top of Update, so that it does nothing rather than touch the unconfigured scoreText. I'll also reword the Start comment to say Update does nothing.

Caching a flag in Start would be an alternative. It would miss a controller that disappears later, and it would add state, so a direct check each frame is simpler and costs little. One edge case stays: if a controller shows up after Start, Update would then run against panels that were never configured. That probably needs a separate look. A test should load the UI with no GameController, step a few frames, and expect no exceptions and an untouched score text. A second case with a controller present should check that the score text still updates.